When a full tax invoice (type 90) or a withholding tax certificate (type 122) is cancelled or reprinted in a later shift than the one it was made in, the change never reaches the back office. This also happens when a copy downloaded from the back office is cancelled or reprinted. The back office keeps showing the document as it was first uploaded. Changes like these made after logging in again should be uploaded, so the back office's copy matches the van's.

Today the change-log entry is keyed by document type. For 121 the log code is the document number, and for 133 it is the branch code. Every other type, including 90 and 122, gets cVB.tVB_ShfCode, the current shift. My understanding is that the upload joins for these types (C_SYNbTax and C_SYNbWhTax) match the log row on the shift stored in the document's header. When a cancel happens after a new login, the row carries the new shift, the join finds no header, and nothing is sent. A copy pulled from the back office carries the shift of whoever made it, so it fails the same way.

The upload joins are probably right to key on the header, so I won't change them. Instead, for 90 and 122 I'll read FTShfCode from TPSTTaxHD or TPSTWhTaxHD by FTXshDocNo and use that as the log code. If no header is found, it falls back to the current shift, and all other types keep their present keying. I'll update the summary comment to match. The test should make and upload a tax invoice and a certificate in one shift, log out and back in, cancel both, and upload again. It should then check that the back office's downloaded copies show the cancelled status.